Four button click handlers in the PeekALot namespace (remove from favorites, share, and two that open a social item) each pull the row item out of the tapped button. They go through a leftover intermediate variable named `recipe`, which has nothing to do with social items. The name misleads readers. The handlers should read the `ResultsPageItem` directly with no change in behavior.

Each of these handlers casts `sender` to `Button`, copies `button.CommandParameter` into an untyped local called `recipe`, and then casts that local to `ResultsPageItem`. A comment in the first handler says the CommandParameter is bound to the whole row item, so the value really is the tapped `ResultsPageItem`. The `recipe` name is unclear here and adds nothing. The object is a social result item, not a recipe. The extra local also makes it look as if something special happens to the value before the cast, and nothing does.

I'll fold the cast into a single statement in all four places, so `resultsItem` comes straight from `(ResultsPageItem)button.CommandParameter`. I prefer a direct cast over `as` with a null check because the existing code already does a hard cast. Keeping it means a mis-bound parameter still fails loudly, exactly as today. Nothing else in these handlers reads `recipe`, so the rest of each body, including the `App._socialNetworkManager` null checks, stays untouched. This is a pure refactor. Any existing test that taps these buttons should keep behaving the same, and I don't need a new test.